When a distribution system is connected as the host instead of a product, the component resolves the host through the system's next associated building element. It should use the spatial element the system belongs to, so parameters are read from the system's real spatial context.

Right now the component casts the incoming host to both IfcProduct and IfcDistributionSystem. If the distribution system cast succeeds, it replaces hostProduct with the result of GetNextAssociatedBuildingElement. That yields whatever building element happens to be associated, which is not the context a distribution system really lives in. The meaningful host for a system is its spatial element, such as the space or storey it serves. So I am switching the call to GetSpatialElement and updating the comment above it to match. I'm keeping the cast-and-override structure the way it is, since the rest of the method only consumes hostProduct.

I still need to confirm that GetSpatialElement exists on IfcDistributionSystem and that it returns something assignable to IfcProduct. I also need to check how a null return is handled later, because a system with no spatial assignment would leave hostProduct null. Any other places that call GetNextAssociatedBuildingElement for this purpose probably need the same look. A test should connect a distribution system that has a known spatial element and check that this element, and not an associated building element, becomes the host.